The shell's startup shows the main window without waiting for it to open properly, and nothing else in the app learns that the shell is up. The global exit command also never gets wired to close the main window. Startup should open the main window as the main window and wait for it. It should then make exit close it and tell interested parts of the app that the shell is open.

Right now the controller attaches ContentRendered, calls windowService.Show(shellWindow) synchronously, and on failure detaches the handler and rethrows before awaiting application.RunWhenIdleAsync. The call neither treats the window as the main window nor honours the cancellation token. Also, nothing hooks the global exit command to the window, and no signal goes out that the shell exists. Modules that need to act once the shell is visible, such as filling in regions, probably have no reliable moment to do so. I'll await windowService.ShowMainWindowAsync(shellWindow, cancellationToken) inside the same try/catch, so the ContentRendered cleanup still runs on failure or cancellation.

Only after that succeeds do I register a RelayCommand calling shellWindow.Close on globalCommands.ExitApplication and send a ShellOpenedMessage through the messenger. Placing both after the try block means a failed show registers nothing and announces nothing. I need the Input and Shell.Messages usings and a new message type. Tests should pin down three things. A throwing or cancelled show must detach the handler and send no message. A successful show must send exactly one message before idle. Executing the exit command must close the window.